When a batch is handed to iTunes, each row's file should be picked by whether that row has conversion turned on. Today one global convert setting decides for every row. A row switched off from conversion still gets its .m4a path sent to iTunes instead of its .mp4.

At the moment both the playlist branch (AddToPlaylist) and the plain library branch (Add) check Properties.Settings.Default.ConvertVideo. If it is true, they send SavePath plus item.Video.AudioFilename to iTunes. If not, they add only MP4 videos, and the comment says other containers stay unflagged and are checked again at the next completion. Each row already carries its own ConversionEnabled, which the row's conversion button toggles. So a batch with one row toggled still has every file added as if the global setting applied.

The fix is to test item.ConversionEnabled instead of the global setting in both loops. Changing only one branch would leave playlist and non-playlist additions disagreeing. The MP4-only fallback and the re-check of unflagged rows at the next completion stay as they are. The batch test should toggle conversion on one row and then expect two entries: Night Train.m4a for the default row and Field Recording at Dawn.mp4 for the toggled one. It should also check that every row is marked AddedToItunes.